When a search against the local mobile database fails, the error is silently swallowed. Buscar looks like a search that found nothing, and BuscarUno returns a bare object that looks like a value. Failures should be shown to the user and be distinguishable from real results.

Today Buscar fills its results inside a try whose catch is empty, so a bad query just leaves the table unfilled. BuscarUno starts with ret set to new object() and also swallows the exception. A caller therefore gets a non-null object that it can mistake for a found value. I'll have both catches show ex.Message in a MessageBox, which matches how the app already surfaces problems, and start BuscarUno at null so a failure reads as "no value." I'll also dispose the command and adapter. The empty-condition branch of BuscarUno should select respField, not *, so it returns the asked-for field.

The test should use a query on Banco that fails, probably one whose condition the schema rejects (worth checking against the test database). It captures shown forms through ConServidor.Mensajes. It must pin down exactly one message for each call, no rows in SearchResults, and BuscarUno overwriting a non-null starting value with null.